The client wrapper layer no longer compiles. Its public members return or accept the library's own enum types, such as LockKind and RenditionStatusKind. They hand these straight to the COM interop members, which now take and return distinct interop enum types. Make the wrappers build again while keeping their public signatures unchanged.

The wrapper over theEdmUICache currently returns the result of GetLockInfo directly as a LockKind, from both the lock-status property and the obsolete GetLockInfo(out lockID) method. SetLock forwards a LockKind straight to the cache. The RenditionStatus getter returns theDocumentUI4.RenditionStatus as RenditionStatusKind unchanged. That only compiles while the interop layer uses the same enum types. The interop signatures now use their own enums, for example AMLOCKTYPE in AMEdmUI, so C# refuses the implicit conversions. The same break runs through the other wrappers: sync types, object-browser dialog types, item commands, workflow states, user DB connection kinds and property types.

I want explicit casts at each boundary, not a change to the public API to expose interop types. Callers keep LockKind and the other public enums, and the interop types stay internal detail. A cast only carries the integer value across, so the numeric values of each public enum must match its interop counterpart. That probably needs a look for every pair, and a test should pin it down, for instance by round-tripping each LockKind value through SetLock and GetLockInfo.